Saving edits to an existing employee does not work: the update fails or never stores the area, for staff both on the job and resigned. Also, when the first employee is created for a prefix with no existing numbers, the generated employee number is just a single character instead of a proper first number. Editing staff must store the area correctly, and the first number in an empty series must be well formed so accounts can be created and looked up.

The employee update builds one of two UPDATE statements on tb_user, depending on employee.isOnJob. Both write the area into a column called area. Some of the user table's other columns carry a tb_ prefix here (tb_unit, tb_tel, tb_pw, tb_no). Probably the area column is tb_area, so the statement points at a column that does not exist and the whole edit fails. The fix is to rename the target to tb_area in both branches and keep them in step. user_range still joins area and unit, which is correct. I still need to check the table schema to confirm the name and to find any SELECTs that read area.

The number generator returns employeeNumber after reading from the database. When a series is empty, the read probably adds nothing, so only the one-character prefix is left. I will handle that case right after the connection closes: if the length is exactly 1, append "00001". I would rather not change the query itself, because that would alter the format for series that already have numbers. The width comes from the five-digit suffix. I still need to check that existing numbers use the same width.

Tests should check that editing an employee in each state saves area, unit and user_range; that a resigned edit also sets resign_date and on_the_job 'N'; that an empty series gives the prefix plus "00001"; and that a series with existing numbers is unchanged.